In the delivery order screen, if I am editing an existing order, press the restart button and then answer "no" to "Deseja reiniciar a venda?", the screen looks unchanged. But when I confirm the order afterwards, it is not saved as the same order with its own payment method. Declining the restart should leave the edit exactly as it was, so the confirmed order keeps its payment form (for example A PRAZO) in its financial entry.

Right now the restart handler sets StatusForm to enmStatusForm.Read before it asks "Deseja reiniciar a venda?". When the user says no, ReiniciaDelivery does not run, but the form has already dropped out of Edit. The next confirm then probably treats the order as something other than an edit of the existing one, so the payment and financial data do not come from the order being edited. The question is meant to be a cancelable step. Changing state before the answer is the bug.

My fix is to move the StatusForm assignment inside the Msg.Question branch, so the status changes only when the restart really happens. I considered saving the old status and restoring it on "no", but that is clumsier and easy to get wrong. The outer condition (txtCodCliente.AsInt != 0 or StatusForm == Edit) stays as it is. To pin this down I'll write a test. It registers a CDFORMAPGTO entry 3 'A PRAZO', places an order paid A PRAZO, opens it for editing from lstPedidos, clicks btnReiniciar with RespostaPergunta false, then confirms with the payment screen confirming as it opens. It asserts that the LANC_FIN row with TIPOTRANS 'C' reads "3 13.00 AB", meaning the form, value and open status of that order. The payment form answer only picks A PRAZO on the first payment screen, so the edit has to keep the order's own form to pass.